Two local variables in the Weapon class have names that hide or misstate what they hold. In the item-throwing code, the value that decides whether the item is thrown left or right is called `tmp`. In the minigun shoot-down path, an X-axis offset is named `bulletSpawnerPosY`. Anyone reading or debugging the throw or minigun logic is led astray. Both should get names that match their meaning, with behaviour left exactly as it is.

In the throw routine, `tmp` starts at 0. It becomes 1 when the owner's sprite Y rotation, cast to int, equals 180, and -1 otherwise. It then scales the horizontal part of the force passed to `AddForce`, alongside `trowForce`. So it is plainly the throw direction, and I'll call it `throwDirection`. In the minigun shoot-down code, `bulletSpawnerPosY` takes either `MinigunShootDownWeaponDeltas.x` or `.y`, depending on whether `horizontalFacing` is 1. It is only ever added to `transform.position.x` when `CurrentCharacterFacing` is 4. The value is an X offset, so `bulletSpawnerPosX` is the correct name. Its selection from the deltas' x or y component reflects the facing, not the axis.

This is a rename only. I'm not restructuring the throw-direction if/else into a ternary. I'm not touching `trowForce`'s spelling or the int comparison against 180, because those would alter more than the names and could shift behaviour. Both variables are locals, and each rename covers every use in its scope: the declaration, both assignments and the `AddForce` call for one, and the declaration and the `shootPos` construction for the other. So no other code needs to change. A check should confirm that a thrown item still flies right when the sprite is rotated 180 and left otherwise. It should also confirm that the minigun's downward shot still spawns at the same X offset for both horizontal facings.